The Match game code still relies on the BFG library for several shared types and helpers. We want those dependencies removed so the project builds on its own types. Game code should compile against the in-project equivalents, with names like Direction.Right and the board-animation force option, without any behaviour change on the board or in the UI.

This file imports BFG and uses two things that come from it or mirror its API. One is FireBoardAnimation called with a layerSwitch argument when the MixerFX effect plays. The other is the Direction.DirectionRight and Direction.DirectionDown members used to pick the two axes for the combo setup. I am dropping the using BFG line, so both have to point at the Match-side versions. The animation call passes force: true. Probably that keeps the old layer-switch meaning of restarting or overriding a running animation, but I still need to check that the local FireBoardAnimation really treats force that way. The direction choices become Direction.Right and Direction.Down.

The logic around them stays as it is. Horizontal combos still fire right first, and side rows still get the Fire1 pitch only when WillBombRunFirst is true. ToIntVector has to exist on the local Direction. Other files are cutting BFG imports and renaming enums at the same time, so this fits one wider pass. A test should check that horizontal and vertical mixer combos still pick the same directions and pitch timings.